The menu script is hard to read because every null and existence check on the confirm pop-up and the open panel carries explicit casts, such as wrapping the reference in a bool cast or casting both sides of a null comparison to UnityEngine.Object. They add nothing and hide the intent. The same noise appears in other scripts across the project. Tidy these checks into the plain form a Unity developer expects, with menu behaviour exactly as it is now. Opening, closing and replacing pop-ups and panels must still treat destroyed objects as absent.

MenuGui tracks two references, currentConfirm for the pop-up and currentPanel for the open panel. It checks them in two ways. SetConfirm and SetState test existence with a bool cast before calling Destroy or toggling active. The entry points ResetUpgrades, ReedemMessage, SuccessMessage, the error messages, Exit, Option, Play, Retry and About only start their coroutine when the reference compares equal to null, and each side of that comparison is cast to UnityEngine.Object. The logic is sound. The casts just make every guard look odd.

The casts are redundant because of how Unity's object type behaves. currentConfirm is used with .active and passed to Destroy, so it is a GameObject. currentPanel is destroyed the same way and is probably a GameObject too. I'll confirm both declarations before editing. GameObject derives from UnityEngine.Object, which defines an implicit bool conversion and overloads == and !=. So "if (currentConfirm)" already calls the same conversion the explicit cast calls. "currentConfirm == null" already resolves to UnityEngine.Object's operator, because the compiler picks the overload from the static type. The casts only spell out what the compiler does anyway.

That overload point is the one edge case I have to get right. The guards rely on Unity reporting a destroyed object as null or false. For example, Destroy in SetConfirm is deferred, so a stale reference left afterwards must still read as absent, or the message methods would refuse to open a new pop-up. If either field were declared as System.Object or an interface, dropping the cast would quietly switch to reference equality and break this. So the declared types decide whether the cleanup is safe. I'm not adding helpers or rewriting the guards with null-conditional operators. Those bypass Unity's overload and would actually change behaviour.

The same cleanup applies across the other scripts. PlayMenu has bool casts on upgradeMenu and currentPanel, and a cast comparison of currentPanel against baseMenu. That comparison is fine without the cast as long as both are Unity objects. SoundManager casts instance and the audio sources, and also casts FindChild's result to Component before taking .gameObject. That cast goes too, since FindChild already returns a Transform. SoundManager keeps its throw-if-missing checks, now written as plain comparisons. FadingInOut uses ((Component)this) where plain camera and GetComponent are enough. GameGui applies "as GameObject" to FindGameObjectWithTag, which already returns a GameObject. bouncerScript and planeEffect mark Start, OnEnable and Update with "new" even though MonoBehaviour has no such members to hide. I'll drop that modifier so they are plain virtual methods. None of this should change runtime behaviour. The "new" removal only affects a compiler warning.

Retry keeps its body on the same line as the condition. I'll leave that layout alone so this stays a pure cast cleanup. The comments about the one-frame active toggle and about stale SoundManager references still describe the code accurately after the casts go.

For testing, I want play-mode checks of the pop-up and panel flow. Calling SuccessMessage twice while a pop-up is open must leave only one pop-up. After SetConfirm replaces or destroys the pop-up, the next message method must open a new one, which proves destroyed references still count as null. Exit, Option, Play and About must do nothing while a panel is open and work once SetState returns to MAIN_MENU and clears currentPanel. A check that SoundManager re-finds itself after its cached instance is destroyed would cover the same conversion in that script.